The `TipologiaDocumento` enum uses inconsistent member names. `MPS` is all caps while its siblings are PascalCase, and `Scontrino` is singular while neighbouring members such as `OrdiniCliente` are plural. The names should follow one convention throughout the codebase without changing any behaviour.

In this file, two switch statements open the source document of a selection row and of a requirement row. Each one routes on `TipologiaDocumento` and calls `ClientCommand.ShowCard` with a card name. The `MPS` case opens the "MPS" card. The enum member itself is being renamed to `Mps` to match .NET casing, and `Scontrino` becomes `Scontrini`. That makes every reference a compile error until it is updated. So here I only change both case labels. The card name string "MPS" stays as it is, because it identifies a client card and is not the enum name.

The same rename touches many other files: the MPS entity's `TipoDocumento` override, table-name resolvers, the query builder, and numbering setup. The build catches any reference I miss. What the compiler cannot catch is code that persists or parses the member name as a string. The SQL already emits the literal 96, but serialized or `Enum.Parse` uses still need a look. A test should pin that the MPS row still opens the "MPS" card and that the numeric value of `Mps` is unchanged.